In the start-game create-name view, the setup code and the item click callback use opaque local names (`oo` for the loaded head item prefab, `j` for the clicked head's id). This makes the code hard to read. The names should state what they hold, with behaviour left unchanged.

In `InitView`, the prefab loaded from "PrefabLight/Moudle/StartGame/Prefab_StartGameHeadItem" is stored in a local called `oo`. That local is then passed to `NGUITools.AddChild` six times to build the head items under `goGrid`. `ClickItemBack` takes an `int j`, assigns it to `id`, and calls `changeSelect(id)`. Neither name says what it holds. `oo` is the head item prefab, and `j` is the id of the clicked head. Because the selection code later indexes `list[id-1]`, it matters that readers know this value is a 1-based id and not a list index.

I'm renaming them to `headItemPrefab` and `headId`. Both are locals or parameters, and `ClickItemBack` is private. Its signature keeps the `int` type, so any delegate it is handed to as a callback still binds. No callers need to change, and it's worth a quick check that nothing refers to it by string. Behaviour stays identical, so no new test is needed. Clicking a head should still highlight that item only.